The team screen test only checks that swapping line-up and reserve players and then closing the screen keeps the new order. It never exercises the formation toggles, so nothing shows that choosing another formation switches the user's current team or that edits to the first team survive the switch. The test should cover that path so a regression in it would be caught.

Today the test builds a user with ten players, saves one team at index 0, opens the team screen, performs a drag and one click swap, then transitions back and asserts the reordered team1PlayerIds. Choosing a formation toggle is untested. I want it to also flip the second formation toggle before leaving. The toggle is found under the screen's "buttons/formation1" path, and setting isOn to true should fire whatever listener the screen uses. That switches to the user's second saved team. I'll probably need to check how the screen handles that, but I'm not changing it here. Since the switch loads another team, I save the same ids into teams 0, 1 and 2 in a loop instead of only team 0. That way the second team has real players and nothing fails on an empty slot.

After the back transition I assert that user.currrentTeamIndex equals 1 (that field's spelling is odd, but it's the existing name). I keep the existing assertion on team1PlayerIds with the same expected order. That pins down that the swaps made on the first team are kept when the formation changes rather than dropped. The test name changes to say that a formation choice, not only closing the screen, keeps the swaps.